When TextBarcode's SetText rejects a value with error 11000, the instance is left holding the rejected, check-processed data in its stored field. A failed assignment should leave the barcode's stored data exactly as it was before the call. Otherwise later symbol building may run on invalid data.

Right now the setter writes the result of Checksum.ApplyCheckInParens straight into rawData and only then checks it against the four patterns. When none match, it throws BarcodeException(11000), but rawData already holds the rejected value. The base text is never updated, so the stored field and the base state disagree. BuildSymbol and anything else that reads rawData would then work from data that failed validation. The comment even says the value is rejected, which readers take to mean no state changes.

I could validate into a local first and assign only on success. That would also read cleanly. But I'd rather keep the current structure, so I'll save the old rawData before the assignment and put it back just before throwing. The same pattern goes into the sibling setters in the other barcode classes. A test should set a valid value, then attempt an invalid one, catch error 11000, and check that rawData and the built symbol still reflect the earlier valid value.